When a player replays an earlier mission and finishes it, the game currently resets the unlocked-level count to the level just reached. Someone who had all three levels unlocked loses access to level three after replaying level one. Finishing a mission should only ever raise the unlocked count, never lower it. A test should cover both a first-time progression and a replay.

At the end of a mission (any checkpoint other than 35), the game code bumps `level` while it is at most 2 and then assigns `levelsUnlocked = level` unconditionally. On a first run this is correct, because the new level is always the highest one reached. On a replay it is wrong: a save with three levels unlocked that finishes level one ends up with only two. I'm changing the assignment so that it only raises `levelsUnlocked` when the new level is higher. I'm keeping the rest of the flow as it is: the level increment, the checkpoint jumps, the health refill and the resets. The comment above it gets updated to match.

In the existing test, `AFinishedMissionEvaluatesTheAwardsAndAGoesToTheNextLevel`, the unlocked count is the first field of the continue string. I'm turning the test into a theory. Starting with 1 unlocked should end with 2. Starting with 3 unlocked should stay at 3. In both cases the test should still check that `level` becomes 2 and that the checkpoint lands between 22 and 23. This pins both the normal unlock and the no-downgrade rule.